Resending the activation code crashes the app when the account service returns nothing instead of a result. The spinner is left and the callback throws. A missing result should count as a failed resend so the user sees the usual error message and can retry.

Right now the resend runs on a background task. It calls AccountService.Instance.resendActivationCodeForNa with the email and language id, then goes back to the UI thread and reads resendCode.IsSuccess straight away. The existing comment already says the result is used without a null check. So if the service gives back null, perhaps after a network or parsing failure, a NullReferenceException fires inside the RunOnUiThread callback. That happens before either branch can hide the progress indicator.

The smallest fix is to guard the condition with resendCode != null, so null falls into the same else path as an unsuccessful result. I expect that path shows the error toast. It still needs a look to confirm it also calls HideProgress, because otherwise the spinner would stay up. I prefer this over handling null separately because the user-facing outcome is the same as any failure. I will replace the stale comment to describe the new behaviour. A test should stub the service to return null and check that no exception is thrown, the error toast appears and progress is hidden. Successful and unsuccessful non-null results should behave as before.